The parameter lookup fallback, used when `FindParameter` finds nothing in the current subset, contains a redundant step. It sets `subset` to null and then immediately tests it for null. The code should read as the simple fallback it is, with no change to which parameter value gets resolved.

When `FindParameter(subset, cparameter)` returns null, the code sets `subset = null` and then checks `if (subset == null)`. That check is always true, so the block always runs. It looks in `parameterSubset` for a subset matching `cmodul` with both `IUcobdKey` and `IuzivatelID` null. If none is found, it calls `TryGetSubset("[UserNULL][ObdobiNULL]", cmodul)`. The assignment and the guard do nothing, and they suggest a condition that can never be false.

I'll drop both and assign `subset` directly from `o1 as PVDBApplicationParameterSubset`. That assignment replaces the old value on every path, which is why the explicit null was never needed. The following `subset == null` check and the `TryGetSubset` fallback stay as they are. A test should confirm that a parameter missing from the user- or period-specific subset still resolves from the generic module subset, and that it falls through to `TryGetSubset` when no generic entry exists.